The Menus class is cluttered with redundant initialisation and awkward idioms. Loop counters are declared and then immediately reassigned to the same value. Temporary variables exist only to hold a value for one line. The check over items uses an integer flag that is converted to a bool at the end, which pulls in the System namespace just for that. This makes the inventory, combine and recipe code harder to read and review than it needs to be. I want these routines tidied so their intent is obvious, with no change in behaviour for players.

Reading through Menus, the same pattern repeats: a local such as a, x, y or slot is declared with an initial value and then reassigned that identical value on the next line. It happens in AddItem, SortInv, UpdateInvIcons, the slot-holder loop, the recipe check and the vignette routine. The reassignment does nothing. Dropping it leaves each loop starting from exactly the same value. Elsewhere a local exists only to carry a single number. In the combine-slot code, a and y are set to curInvSlot * 32 and then written into pixelInset.x. In the recipe check, a holds 2 as the loop bound.

The item-checking routine is the least clear. It tracks success in an int z that starts at 1, drops to 0 when an item is not found, and is returned through Convert.ToBoolean. That conversion is the only reason System is imported at the top of the file. It also carries a duplicate x = 0 three lines after x was declared as 0. The natural fix is to make z a bool from the start: true initially, set to false before the break, returned directly. Nonzero maps to true and zero to false, so the result is identical. Once that is done, System is no longer needed. I will drop the import, but only after confirming nothing else in the file relies on it unqualified. Attribute usage is already written as System.Serializable, so it does not depend on the import.

For the inset assignments, I will write curInvSlot * 32 straight into inset.x. That keeps the arithmetic as an int multiplication assigned to a float field, exactly as before. For the recipe loop, I will use the literal 2 in the condition. I could promote it to a named constant. However, the existing comment already explains that only the first two recipe rows are checked, so the literal sits right beside its explanation. A field would add surface without adding clarity. I am deliberately not touching the while-loop shapes themselves, for example by converting them to for loops. Nor am I changing bounds such as a < 8, a < 7, slot < 19 or x < 13. The goal is pure tidying, and altering loop structure would invite off-by-one mistakes in code that has no tests around it.

There is one edge case to keep in mind for the item check. If items is empty, the loop never runs and z stays at its initial value. It stays true either way, so behaviour matches. In the combine code the inner braces scoping inset remain, so there is no name clash between the two branches.

No other files should need changes for this, though callers of the item-check routine still need a look to confirm they only use its bool result. A test worth pinning down is that the check returns true when every entry of items is present and false as soon as one is missing, including the empty-array case. Another is that the combine-slot overlays land at curInvSlot * 32 for each of the two selection slots.